The progress tests fake the start of play by turning the hero's in-game model on themselves. Real play start (Hero.Restore) leaves the model hidden, as the title screen left it. Because of this, the tests cannot catch a model that never appears. The tests should mirror real play start, so a missing model is caught.

Right now the StartPlay helper calls hero.SetActive(true) on Hero.ingameModel, then attaches the UI to the hero and attaches the gear items. Its doc comment says starting play makes the in-game model show. Real starting play leaves the model hidden as the title screen left it, so the helper hides a real gap. The guardian summary test already asserts that the model is inactive before ContinueButton is clicked. That assertion only passes because something hides the model again after the helper. I'll drop the SetActive call and rewrite the comment to say the model stays hidden.

In that test, I'll keep the continued and errors asserts directly after the click. Then I'll run the engine for 30 frames and only after that assert the model is active. This way the test pins down that continuing from the summary is what brings the hero back into view, and not the helper. I'll need to check whether other tests that use StartPlay relied on the model being active.